Copying a property list loses each property's editability. An atomic property marked non-editable comes back editable in the copy. That silently unlocks values meant to stay read-only. Copies should keep the editable state of their originals, and the copy-list test should check this.

The list copy probably goes through CloneWithoutChildren on each property. For AtomicProperty<T>, that method builds a new instance from Key, _value and _checker only. _editable is never passed on, so the clone gets whatever default the constructor sets. The existing test in TestCopyPropertyListNotEmpty checks only the count, equality and non-identity, so it misses this. Equality probably ignores Editable, and I should still look at that. The fix belongs in CloneWithoutChildren: set Editable = _editable with an object initializer. A constructor overload would mean touching more call sites for no gain.

Clone probably delegates to CloneWithoutChildren, and I should confirm that. Other Property subclasses may drop editability the same way and need a look. In the test, originalProperty1 needs to be typed as AtomicProperty<string> so I can set Editable = false. Then I assert that the copied element, cast back, still reports Editable as false. The false case matters because it differs from the probable default of true.